CommonUtils.ReflectionPropertyEquals fails on any type that exposes a public indexer, such as OEITintSet. It should compare such objects by their ordinary public properties and fields and skip the indexer. Then two tint sets that differ only in one colour compare as unequal, and the difference is reported under that colour's name, for example Color1.

In the fallback path, ReflectionPropertyEquals gathers every public instance property and field of the left type into one member list and walks it. For each property it calls GetValue(oLHS, null). An indexer shows up in GetProperties as an ordinary property with index parameters, so reading it with no index throws. That is what breaks on OEITintSet. The loop also has a bare else that assumes any member that is not a property is a field.

I'll skip any property whose GetIndexParameters() is non-empty. I won't try to enumerate indices, because there is no general way to know the valid range. I'll also change the bare else to a check on cField != null. Otherwise an indexer would fall into the field branch and dereference a null cField. I'll extend the comment about what gets compared to say that indexers are excluded.

The test should compare two tint sets that differ only in their first colour. It should assert that the result is false and that the diff list holds exactly one entry, Color1. That proves the indexer neither throws nor adds a spurious entry.